Every place that writes an audit log entry for the permission table fills in the action type as a bare number: 1 for an insert, 2 for a delete, 3 for an update. Nothing at the call site says which number means what. A reader has to remember the mapping, and a wrong digit would compile without complaint. I want these audit entries to name the action they record. The stored values must stay exactly as they are, and the same cleanup should apply to the other data classes that log audits the same way.

The permission data class has several audit blocks. Each one looks up a ClsAudit_actions record by table and column name, builds a ClsAudit_logs entry and sets log_act_type. The insert paths (there are two sets, for perm_emp_id, perm_module and perm_type) set it to 1. The delete paths set it to 2 and log an empty new value. The update paths pick the type at run time. If the new value's ToString() is "0", the field counts as cleared and gets 2. If the old value was "0", it counts as newly set and gets 1. Otherwise it gets 3.

The numbers themselves are fine. The problem is that they carry their meaning only by convention. Anyone editing one of these blocks has to know that 2 is Delete and not Update, and the ordering does not match the usual insert/update/delete order, which makes a mistake more likely. ClsAudit_actions is the class that describes the audited columns, so it is the natural owner of an Action_Types enumeration with Insert, Delete and Update. I will assign members of that enumeration in place of the literals.

I could add plain named integer constants to ClsAudit_logs, or a local set of constants in each data class. Local constants would repeat in every generated class, and this same edit is going into the lookup-table, branch-item and account-transaction classes too. Putting the type on ClsAudit_actions gives them all one definition.

The enum members must have the values the literals had: Insert = 1, Delete = 2, Update = 3. Whatever reads the audit log back, probably reports or screens, already depends on those numbers. I still need to check how log_act_type is declared. If it is an int, every assignment needs a cast, or the field has to become the enum type. If it becomes the enum, I must also check the code that writes log_act_type to the database and reads it back, so it still stores the underlying integer and is not broken by the type change. Any comparisons against 1, 2 or 3 elsewhere should switch to the enum as well.

The branching in the update paths does not change. The "0" string comparisons, the order of the delete/insert/update checks, log_new_value, log_user_id, log_rec_id and log_time all stay as they are. Only the right-hand side of each log_act_type assignment changes. The delete paths still record "" as the new value. Any audit block in this file that I miss would keep compiling, so I will search the file and the other generated classes for remaining numeric assignments to log_act_type.

A test should pin down the stored values. Inserting a permission must write log rows with action type 1. Deleting one must write 2. Updating a field from nonzero to nonzero must write 3, clearing a field to 0 must write 2, and setting a field that was 0 must write 1. A small check that Action_Types.Insert, Delete and Update convert to 1, 2 and 3 would catch anyone reordering the enumeration later.